The typed calls on the REST client interface (GetResponse, PerformAction, PerformActionForFileUpload, PerformActionForMyAccount, PerformSoapAction) accept any response type, value types included. When a call fails, the caller gets a default value back next to the error code. For a struct or a number, that default looks exactly like real data. Callers should be able to treat a null response as "nothing came back" without ambiguity. The typed calls should therefore accept only reference types, and misuse should be caught at compile time rather than being discovered as wrong data at runtime.

Today every typed member of IRestClient declares TResponse with no constraint. That covers GetResponse, PerformActionForFileUpload, both PerformAction overloads, PerformActionForMyAccount and the typed PerformSoapAction. The summary comments say the contract is synchronous and that failures come back through the errorCode out parameter, so callers check the code alongside the returned value. The string-returning PerformAction and PerformSoapAction overloads have no type parameter and are not part of this.

The problem is what a failed call can hand back. With an unconstrained TResponse, an implementation can only return default(TResponse). For a reference type that is null, which reads clearly. For a value type it is zero or an empty struct, and that cannot be told apart from a successful response that happened to hold zeros. The only signal left is errorCode, and a caller who looks at the value first gets misled. Constraining TResponse to class means the implementation can return null on failure. It also means "null response" consistently means "no usable result". The new tests lean on exactly that: GetResponse<Dto> against an error endpoint is expected to return null while errorCode carries the parsed code.

I considered other shapes. A result wrapper type, or a Try-style method returning bool, would express failure more explicitly. Either one would change every signature and every call site, and the out errorCode pattern is already the established contract here. Allowing nullable value types would keep the ambiguity for anyone who passes a plain struct. The class constraint is the smallest change that makes the contract hold. TRequest stays unconstrained because the request body is only serialized and never returned. The file-upload and my-account bodies are fixed types anyway.

Edge cases to keep in mind: string as TResponse still satisfies class, so any caller deserializing into a string keeps compiling. A server that replies with a literal JSON null would also produce a null result, probably with an empty errorCode. That remains a case where the code, not the value, is authoritative, and the doc comment still says to check both.

Other code has to follow. The class implementing IRestClient must repeat where TResponse : class on each matching method, otherwise the compiler rejects the implicit implementation for mismatched constraints. The same goes for any test double, wrapper or decorator that implements the interface. I also need to look through call sites for any that pass a value type as TResponse. Those will stop compiling and need a reference-type DTO instead. That breakage is the intended effect, but it has to be resolved in this same change.

The tests should pin down the success and failure sides of the typed contract. GetResponse<Dto> against a 200 reply should give a populated object and an empty errorCode. Against a 400 with a body carrying a "code" field, it should give null and that code. An Azure-style body with "statusCode" should surface that value. An HTML error page should yield "Unknown". It is also worth covering the typed SOAP and PerformAction paths returning null on failure, so the constraint keeps meaning something beyond GetResponse.